The form code no longer builds against the rest of the project. It uses an instance-style reference to the dialog result flag and focuses a button that is probably not the one the form really has. It also keeps a helper that nothing uses. I want it to compile cleanly again, so the confirm dialogs and keyboard focus behave as intended.

ShowMessageDialog clears bool_ok, shows a ThongBao dialog and then returns bool_ok. It reaches the flag through this. The dialog most likely sets a static Form1.bool_ok, so I'll use the static Form1.bool_ok for both the reset and the read. That way the caller sees the same value the dialog wrote. The focus handler calls this.confirmButton.Focus(), but confirmButton probably isn't the right control here. I'll point it at salesReportViewButton, which I take to be the intended button. The call stays inside its try/catch, so a missing or disposed control is still ignored there.

The private EscapeSql helper looks unused, since the query strings in the related forms escape inline with Replace("'", "''"). I'll delete it, but first I'll search the partial class for callers. The same cleanup renames data access calls such as laydulieu and Loc to ExecuteQuery, plus control names, across other files. I need to check every call site in those files. A test should confirm the build succeeds, that a Yes answer in the dialog returns true, and that focus lands on salesReportViewButton.